Looking up a brand or category by name goes wrong when the name has characters that mean something in a URL. The lookups are GetBrandByName, GetCategoryByName and GetCategoryByNameAndParentCategory. A name with an ampersand, a space or similar characters gets cut off or changes the query, so the API sees the wrong name. Names like "Tom & Jerry" or "Casa e Jardim" must reach the API exactly as written, so that existing brands and categories are found instead of missed.

At present each of the three lookups builds the whole query string by joining strings and pasting the raw name after "&brand=" or "&name=". A literal '&' in the name ends the parameter early and starts a new, bogus one. A '#' cuts off everything after it. Spaces and '+' are left for RestClient to interpret or mangle. The cause is simply that the value is never percent-encoded before it goes into the URL.

The smallest fix that keeps the existing style is to wrap the name in Uri.EscapeDataString at each of the three places. It is a reasonable thought to move the values into RestRequest.AddParameter as query parameters and let RestSharp encode them. But every request in this code builds its URL directly into the RestClient constructor, and I would rather not restructure these methods piecemeal. EscapeDataString encodes everything outside the unreserved set, including '&', '=', '+', '#' and spaces. I leave parentCategory unencoded in GetCategoryByNameAndParentCategory: it is an id, not free text. I update the comment there so it says only the name is encoded, and that a null parentCategory still sends an empty parent_id. A null name now throws from EscapeDataString, where before it silently sent an empty value. Callers probably never pass null, but it is worth a look.

Tests should check that a name containing '&', a space, '+' and a non-ASCII letter such as 'ç' arrives at the server decoded back to exactly that name, and that plain names behave as before.